When a drag starts in frmProject under Mono on Linux, the drag panel never takes mouse capture, so it does not follow the cursor and does not receive the drop. Dragging should behave as it does on Windows, with the panel holding capture until release.

Right now the drag-start handler sets _dragPanel.Capture to True before it refreshes, brings to front, positions and shows the panel. On Windows that order works. Mono's X11 backend, though, can't grab a window that isn't visible yet, so the capture request is lost and the panel never gets the mouse moves. The fix is to request Capture only after Visible is set to True. Making the panel visible earlier, or re-requesting capture in DragPanel's move handling, would be more roundabout; reordering one line is the smallest change. The function-tree DragStart handler has the same bug and needs the same reordering.

There is a related edge case. Under Mono, a move queued before OnMouseUp releases capture can still arrive at the now-hidden panel. That handler sets Capture back to True and would show the panel again, so it should return early when the panel no longer holds capture. A test should confirm that the panel holds capture right after the drag starts and stays hidden after mouse-up.